When the lathe settings open fresh, the gamma controls start at 10 percent instead of the neutral 100 that leaves the image unchanged, and dots-per-mm starts at 1. Images look wrong until the user fixes them. Both should open with sensible defaults.

In the designer setup, NUDGamma and trackBarGamma get Minimum 10 and Maximum 300, but no Value is set. A NumericUpDown or TrackBar starts at 0, which is below the minimum, so the value is clamped up to 10. The comment next to these controls says 100 leaves the image as it is. So the default applies a strong gamma adjustment that nobody asked for. NUDDPmm has the same problem: Minimum is 1 and no value is set, so it starts at 1 dot per mm, which is probably far too coarse.

I'll set NUDDPmm to 10 and both gamma controls to 100. Each Value assignment goes after the control's Minimum (and Maximum, for the gamma controls) so it lands in range, and before the ValueChanged handler is attached so LatheSettings_ValueChanged doesn't fire during construction. Any code that loads saved settings or syncs the trackbar with the numeric box still needs a look, because it could overwrite these defaults. A test should build the form fresh and check that gamma reads 100 on both controls and dots-per-mm reads 10.